The hex and binary string helpers in the OBDEREN.Common.Utils namespace can only be called as static utility calls, such as passing a value into ToHexString. Callers want to write value.ToHexString() and value.ToBinString() directly on the value. The result should be identical, and existing static calls should keep working.

Today ToBinString and ToHexString are plain static methods that take an object plus optional sizeInBytes (and, for ToHexString, enlargeString). ToBinString returns HexToBinString for string input and builds the binary form only for byte, short, int and long, leaving it null for other types. ToHexString relies on the type's own ToString("X"). Call sites have to name the class every time, which is noisy where conversions are chained. Turning the first parameter into a `this object` receiver makes both usable as extension methods with no change in behaviour. The static call syntax still compiles as well.

Extension methods have to live in a non-nested static class. The class declaration is outside these lines, so I still need to confirm that, and check whether other helpers in the class should get the same treatment. Because the receiver is object, the methods will show up on every type in IntelliSense wherever the namespace is imported. That is acceptable, but it is worth knowing. Value types get boxed, just as they already do when passed to the object parameter. A test should pin down that the extension form gives the same output as the static form for an int, for a string with ToBinString, and for an unsupported type that yields null.